When any detail of a gather/reduce bill has no NCompleteTotal, the bill's total NCompleteTotal ends up empty instead of the sum of the other details. A bill with no BillNumberId set is also not rejected the way a non-positive one is. Both cases should be handled so saved bills carry correct totals and required numbering.

The loop over details adds TotalMoney and NTotalMoney with the null case treated as zero. NCompleteTotal, though, is summed with a plain nullable addition. Under C# lifted-operator rules, one detail with a null NCompleteTotal makes input.NCompleteTotal null, and it stays null for the rest of the loop. The fix is to coalesce item.NCompleteTotal to decimal.Zero. That matches what the neighbouring lines already do, and it is simpler than their ToString/Convert pattern, which I won't copy. If input.NCompleteTotal starts out null before the loop, it would still be null; I should check where it is initialised.

The BillNumberId guard has the same kind of flaw. It is probably nullable, so `null <= 0` is false and a missing id slips past the check. I'll add an explicit null test before the comparison so it returns the same error result. Tests should cover a bill mixing null and non-null NCompleteTotal details, which should give the sum of the non-null values, and a null BillNumberId, which should be rejected.